SmartChart imports read their numbers differently depending on the machine's regional settings. On a system whose culture uses a decimal comma, a value written in the file with a decimal point, such as a scales or texture value, can be read with the point taken as a thousands separator. The import can then succeed with a wrong number instead of failing. The file's own format should decide how numbers are read, so the same SmartChart file gives the same measurements on every machine. The tests should prove this for SmartChart as they already do for Qcal.

The value-reading code, probably in the SmartChart importer, calls float.TryParse on either the element text or the legacy "Value" attribute, and it passes no culture. That means it uses CurrentCulture with the default styles, which include AllowThousands. With a culture whose group separator is "." and whose decimal separator is ",", text like "12.5" does not fail. It can parse as 125. The FractalException that "Could not cast ScalesValue" then never fires, and the wrong value flows into the measurement. That is worse than an error. The SmartChart test, SmartChartGivesStandardAndSeries, only runs under whatever culture the build machine has, so it would not catch this on a decimal-point machine.

The fix is to give that parse an explicit InvariantCulture. I keep the styles the call effectively uses today, NumberStyles.Float | NumberStyles.AllowThousands, so that only the culture changes and what counts as valid input stays the same. Replacing TryParse with Parse or changing the error path is not needed. The existing throw-on-failure behaviour is fine once the culture is fixed.

For the tests, the Qcal test QcalReadsAnglesAndDecimalsOnAnyMachine already holds the pattern I need inline. It clones the invariant culture, sets "," as the decimal separator and "." as the group separator, imports inside try, and restores CurrentCulture in finally. Instead of copying that block, I lift it into a private helper beside Import. I make both the SmartChart and Qcal tests call it. Restoring the culture in finally still matters, because a failing import must not leave the thread in a comma culture for later tests. The Qcal test's summary then only needs to describe the angle mapping, since the helper's own comment covers the decimal part. Using the swapped group separator is deliberate. It is exactly the setting that turns a misread into a silent wrong value, so the SmartChart assertions on parsed values become meaningful under it.

While in this area, the comment on GetGeometry says -8 and 8 map to the same SF600 geometry. The Qcal test asserts that SCE -8 lands on SF600 Ex and SCI +8 on SF600 In. I correct the comment to match; the switch itself stays as it is. The rest of that comment still holds: unlisted angles throw, and ignoreErrors cannot skip them.